When a complex card is created inside a product and its value is not a group, the card-creation animation breaks. The code tries to send each source card to a child of a group that does not exist. Non-group values inside a product should fall back to the usual behaviour, where only the first source card flies to the whole value.

In ActionCreateCardCpx the per-child fly-in path runs if t_CGB is an MthCardGroupAdd or an MthCardGroupMult, or if m_CardCplx.m_Parent is an MthCardGroupMult. That branch then loops over t_CGB.m_LEqtGroupElt. t_CGB is probably the value cast to a group, so it is null when the value is a plain leaf. For a leaf card whose parent is a product, the third clause alone lets us into the loop, and we dereference a null t_CGB. The first two clauses already imply t_CGB is non-null, so only the parent clause needs a guard.

I add t_CGB != null to that clause. That way, any group value inside a product still gets the per-child animation, and a leaf falls through to the single-card else path. I could restructure the whole condition instead, but that is unnecessary. I also reword the comment so it matches the narrowed case. A test should create a leaf card under a product and confirm there is no exception and the first card flies to the whole value. A second test should check that a group under a product still distributes its cards per child.